Saving a new supplier with contacts from Maestros > Generales > Proveedores breaks when a contact leaves an optional field empty, such as celular, email, extension or teléfono, or when the contact has no id yet because it has never been saved. The save reads every contact column, and on these empty values it fails instead of going on. A contact with only its required data should save. Its empty optional fields should count as empty or false, and an unsaved contact should count as having no id.

The typed row class contactos_proveedoresRow has getters that cast the cell straight to the property type: string for celular, email, extension and telefono, int for contacto_id, and bool for tiene_email. When a cell holds DBNull the cast fails, and the getter's catch probably throws the usual StrongTypingException. The save routine for the supplier screen reads every column of each contact. A contact typed into the Contactos grid with only Nombre, Apellido, Puesto, Ciudad and Cargo filled in therefore breaks the save on the first empty optional column. A contact that has never been stored has no contacto_id, so it breaks on that column too.

I will make those specific getters check IsNull on their column first and return null for the strings, 0 for contacto_id and false for tiene_email. Another option is to guard each read in the save with the IsxxxNull helpers, as the save already does for nombrecontacto, apellidocontacto, cargo and codigo_ciudad. That would have to be repeated at every read. I leave the required columns strict on purpose, because the save checks them explicitly and reports them to the user. 0 works as "not saved yet" for contacto_id only if real ids are never 0, and that still needs a check against the database sequence. A comment on the class will record why these getters differ.

Next to this, the same save's validation failures need to roll back both the transaction and pProveedor, so a refused save leaves nothing behind. The Cargo column also has to be visible in the grid so it can be typed in. A test should create a new supplier with two contacts whose optional fields are empty. It should show that Guardar with the second cargo missing is refused and stores nothing. With the cargo filled in, the supplier should be stored once with both contacts, and reloading it should show them.